The main editor form leaves some resources open and hides failures. The generation dialog and the external media-editing process are never disposed. If editing a media file in an external program fails, nothing tells the user. Resources should be released, and errors should be reported instead of dropped.

In FMMain, the generation handler builds an FMGeneration form and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so its handles stay alive until finalization. The media-edit path starts a process P, waits for it to exit, imports the file and removes the temp file, but never disposes P. That whole block sits in a bare catch that swallows every exception, so a failed launch or import leaves the user with no feedback at all.

I dispose the dialog right after ShowDialog, before the UI refresh. I dispose P after the temp file is removed. I don't restructure with using blocks, so this matches the same fix in the sibling controls. The catch becomes catch(Exception) and shows the message through FMMessageBox. UI_MediasList_Refresh still runs afterward either way. If the process is never created, there is nothing to dispose. One open question is that P leaks if an exception occurs after it starts. Testing should confirm that a failing external edit now shows a message.